The tests and the dialog teardown code give struct sizes as bare numbers. Examples are 76 for the document, 28 for an archive, 176 for the company dialogs and the wizard, and 4 for a list item. If a struct's layout changes, these numbers silently go stale. The allocations can then be too small, and the sized frees then disagree with what was allocated. The file header comments also point at numbered "Jobs" that mean nothing to a reader. I want every size to follow the real type it describes, and the headers to say only what the file covers.

Right now the document tests allocate their objects with New and a literal byte count. A CEdisonDoc gets New(76), a CArchive gets New(28), a CListItem gets New(4), and the wizard gets New(176) before it goes to CGuideNyttForetagDlg_Construct. In the shared module the same thing happens in the code that runs for real. The scalar deleting destructors pass 176, 296, 300 and 168 to DialogScalarDeletingDestructor, and KorGuidenNyttForetag news up the wizard with 176. Each number is a copy of a struct's size that nothing checks. If a field is added to CGuideNyttForetagDlg, the constructor writes past a 176-byte block, and the sized free reports the wrong length. Nothing fails at the spot where the layout changed.

The fix is to write sizeof of the type at every place a count stands for a type. In the tests I pass sizeof(CEdisonDoc), sizeof(CArchive), sizeof(CListItem) and sizeof(CGuideNyttForetagDlg) to New. The tests already run in unsafe context, so that compiles with no other change. In the module the destructors take a uint, so I cast, for example (uint) sizeof(CForetagDlg). I cast the argument to @new the same way. I could have collected the sizes into named constants instead. That would still be a second source of truth that can drift, and only sizeof follows the struct itself.

There are a few edge cases. Some blocks are not the size of a named type, such as New(4) for a plain int buffer or for a pointer slot like the CProcessService**. Those stay as literals, because no struct stands behind them. The hard-coded offsets stay too, such as +168 and +172 for the wizard's gcroot handles and +296 in the dialog tests. They are field positions, not sizes. They should probably match the struct definitions, but that still needs a look. I also have to check that each struct's declared layout really gives the old number under 32-bit packing. For example, CEdisonDoc should come to 76 and the company dialogs to 176. If any of them differ, this change alters behaviour, and I should find out why before going further.

The same change spreads to the OLE, dialog and memory test files and to the module's destructors. The "Jobs N" prefixes come out of every header comment at the same time. The existing tests are the check I rely on. The wizard test already checks that the handles at offsets 168 and 172 are set and differ. The other tests already check allocation through New and the freeing of blocks. All of them should pass unchanged when the sizes come from the types.